The tree-view controls in CalnoNo.TreeView are still wired to the old ProtectManager namespace and its nested ProtectEventArgs, and to DorbeVex.UI. The protection engine and the UI helpers have moved into the VALSAFEN client engine and the DorbeVex.Client.Library assemblies, so these controls no longer compile against them. They need to build and handle protect-state change events through the relocated engine, with their behaviour unchanged.

In this derived tree view, three handlers take ProtectManager.ProtectEventArgs: protectManager_ChangeState (an override), protectManager_ChangeValue, and _liveProtectManager_ChangeValue. They only read e.Path and ask the managers things like IsFileProtected and IsAddingFiles. The base tree view declares protectManager_ChangeState as virtual with that same argument type, so the base class and this override have to switch together or the override will not match. The engine now raises these events with ChangeStateEventArgs from VALSAFEN.Client.Core.Engines, so the old type simply no longer exists for us.

I'll import VALSAFEN.Client.Core.Engines and change the three signatures to ChangeStateEventArgs. The handler bodies stay as they are, because e.Path is still what they use. DorbeVex.UI gets replaced by DorbeVex.Client.Library.UI, .UI.Tools and .Core. NetworkDriveException now sits in more than one namespace, so I'll alias it to DorbeVex.Client.Library.Backup rather than qualify every use. The sibling list view, the base tree view and the FS provider need the same treatment. The persistence helpers that build managers and FSDataProvider probably also need a look. A test should check that a state change on the main and live managers still reaches these handlers with the right Path and updates the node check state as it did before.